The lookup bridge still hands out the shared model's Customer, CustomerCategory, Product and ProductCategory. Code that holds only an id, such as a sale resolving its customer, needs the till's own types instead. The customer, customer-category, product and product-category lookups should return the till's types. Without this, callers have to convert between the two models or cannot use the lookup at all.

LookupBridge implements ILookupBridge. Each of its customer and product lookups declares a fully qualified ZenbeNia.Public.Model return type and forwards straight to the matching Lookup method. GetCustomerCategoryUnsafe returns null when no id is given, and GetProduct goes through the Safe product lookup while the customer lookups use the Unsafe ones. The interface is moving to the till's own types, so these five signatures have to follow it or the class no longer implements the interface. I drop the Public.Model qualifier and use the short type names. The bodies stay the same: each method still forwards to the same Lookup call, and the null-id check is unchanged. GetOptions2 stays on the shared model's ProductOption2Item, matching the interface.

This only compiles if the Lookup methods (CustomerCategoryFromIdUnsafe, CustomerFromCustomerIdUnsafe, ProductFromProductIdSafe and the two ProductCategory ones) already return the till's types. That still needs a look. If any of them does not, it needs changing or converting. I also need to check that the short names resolve to the till's types in this file and not to Public.Model through a using directive. Callers such as Sale.Customer, which now reads through GetCustomerUnsafe, probably rely on this. A test should pin down that the registered bridge returns till-type objects for each lookup, and that a missing customer category id still yields null.